The daily-transactions validation code still refers to account status members by names that no longer match AccountStatusEnum, such as Closed, Inoperative, Dormant and Freezed, and elsewhere AccountStatusInoperative and AccountStatusDormant. The business and UI layers need to compile against the enum's current member names. The closed, inoperative, frozen and dormant checks must keep behaving exactly as they do today: same messages, same TrnType exceptions, same day-count warnings.

In bDailyTransactions the Select Case on myAccount.Status branches on EnumClass.AccountStatusEnum.Closed and Inoperative. The dormant checks compare against AccountStatusEnum.Dormant, both in the branch that allows only TrnType 15 and 21 and in the Trn0055 warning that also fires when intDay exceeds DormentPeriod. These names have to change to what the enum now calls these statuses: AccountClosed, InOperativeAccount and dormantAccounts. In the related passing logic and in uDailyTransactions the same statuses appear under other old names, AccountStatusInoperative, AccountStatusDormant and Freezed, which become InOperativeAccount, dormantAccounts and Frozen. I rename the references and leave the enum alone, so the odd casing of dormantAccounts stays as it is. Every condition, the Agriculture exception for closed accounts, the debit-nature rule for inoperative accounts and the message codes stay the same.

One thing to watch is that PassTrnMessages holds CStr of the enum value. It keeps working only if the renamed members have the same numeric values as before, so I still need to look at the enum definition. I also need to search the whole project for any leftover old names, because a partial rename will not build. For tests, I want a closed account that is refused unless the voucher comes from Agriculture, a dormant account that rejects a TrnType other than 15 or 21 while the bank rule is on, and the Trn0055 warning when only the day count is over DormentPeriod.